When a group (or a block holding parameter references) is cloned through a clone provider, the copy's parameter references can end up bound to the wrong parameter, or to none. Formulas, unit locks and &T function arguments in a copy, and in a copy of a copy, should act on the copy's own parameters and leave the source untouched.

The cloning constructor of CGroupParamDepend looks the parameter up again, through m_GroupItem.Accessor.GetParameter(m_GroupItem.Key). That assumes the cloned group item's accessor already holds its cloned parameter at the moment this depend is constructed. During a provider-driven clone the order is not guaranteed. The copied accessor may not have registered the parameter yet, so the lookup can return nothing or the wrong object. Then the copy's =&M formulas, locks and FuncArgument would read stale or missing values.

Instead of asking the accessor, I take the source's own m_Parameter and get the provider's clone of it through CCloneProxy.SelfCloneOf(aProvider, aDepend.m_Parameter), cast to CParameter. Every reference in one clone pass then resolves to the same cloned instance, however the objects are ordered, and a second clone with a fresh provider works the same way. Tests should pin that changing the copy's lower limit drives the copy's formula and not the source's. They should also check that the copy's unit change locks the copy's items, that the &T13 reference's FuncArgument is the copy's parameter, and the same again for a copy of a copy.